The test helper that closes pop-up message boxes during UI tests sometimes closes windows that are not message boxes, such as other visible forms that are not the datatype form. When it does, it records a null message, and later assertions misbehave. It should act only on real message boxes and capture their text.

Right now the timer handler takes the first visible open form that is not a DatatypeBaseForm and treats it as a message box. It reads msgbox_text by reflection, using a null-conditional so that a missing field gives null. Any other visible form the code under test opens gets closed by mistake and adds a null entry to messages. Checks such as StartsWith over that list could then probably throw or give a wrong result. A better test is whether the form has the private instance field msgbox_text, which Mono's message box uses to hold its text. Once the selection requires that field, the read can drop the null-conditional, since the field is known to exist.

A list of types to exclude would be fragile. Every new kind of form would have to be added to it. Checking for the field matches exactly what I then read. Alongside this, the Enter-pressing thread in the other test should recheck the flag after sleeping and be joined, so it stops sending keystrokes once the run ends. A test should confirm that a non-message form stays open and that no null lands in messages.